The event provider classes do not build as C# because their Dispose methods call Finalize directly, which the compiler rejects. Dispose should still release the connection point and event sinks immediately and stop the garbage collector from repeating that work.

Both Dispose methods in this file call Finalize() and then GC.SuppressFinalize(this). C# forbids calling a destructor or Object.Finalize directly, so these classes fail to compile. Other providers work around the same pattern by invoking Finalize through reflection. That builds, but it hides the call from the compiler and adds per-call overhead.

I will put the cleanup work in a private Cleanup method. The finalizer probably still needs to be checked so that it calls Cleanup too. Dispose then calls this.Cleanup() and SuppressFinalize, keeping the existing order. I am applying the same change to every provider, including the ones that use reflection, and rewording the doc comments to name Cleanup. Cleanup has to tolerate a connection point that was already released and set to null, since remove handlers can clear it first. A test should confirm that Dispose releases the sinks once and that a later collection does not run Cleanup again.